Across the game, the initial launch funnel analytics calls pass bare integers for the step: 0, 2, 4, 5, 7, 9 and 10. A reader can't tell which funnel stage each number means without looking it up, and it is easy to send the wrong step by mistake. We want every call site, including the start tile in TileRow, to say by name which funnel step it reports. While touching TileRow, a few local variable names that no longer describe what they hold should read clearly too. Behaviour must stay the same.

In TileRow, GameStart reports the funnel with SendAppEventInitialLaunchFunnel(4, -1, "N/A", -1). Other call sites do the same with 0, 2, 5, 7, 9 and 10. So the step meaning lives only in people's heads, or in comments like the UILobby one that says "funnel step 2". I'm replacing each literal with a cast from a named enum nested in AppEventManager, InitialLaunchFunnelSteps. Here the member is _05TouchedStartTile. The one-based names don't match the zero-based values (step 4 is _05TouchedStartTile, 0 is _01AppLaunched), so the enum values still need a look. They must equal the integers that were sent before, or the analytics data shifts.

I keep the method signature as int and cast at the call site instead of changing the parameter type. That touches only call sites and leaves the AppEventManager method as it is. A typed parameter would be stricter, but it's a wider change than this task needs. The cast keeps the wire value the same.

In the same file, two names mislead. baseScale is really a lane width: the canvas width divided by four, with lanes centred on zero. It becomes laneWidth, and the existing comment is updated to match. sizeText holds the Text components on the start button, so it becomes buttonTexts in both the normal-start and resume paths. Both renames are local. Position math and text toggling are unchanged.

A test should pin the enum-to-int mapping: _05TouchedStartTile must cast to 4, and the same kind of check applies for the other members used. It should also confirm that GameStart still sends that value.